In the renderer's day-to-x-position helper, the names are misleading. The DateTime parameter is called `ts`, which reads like a timestamp or TimeSpan, and the local `lTs` holds seconds since midnight. The names should say what the values are, without changing behaviour. Related naming cleanups go with this.

DayGetXPosFromTime takes a System.DateTime named `ts`. From its hour, minute and second it builds `lTs`, the seconds since midnight. It then scales that value against 1440 * 60 seconds and multiplies by dWidth. The names hide this. `ts` suggests a TimeSpan or a raw timestamp, and `lTs` just repeats the parameter name. I am renaming the parameter to `dt` so it matches the DateTime type, and the local to `lSeconds`, which is what it holds. The XML param tag has to follow, or the doc comment will point at a parameter that no longer exists.

The parameter is positional, so callers are unaffected unless one uses the named argument `ts:`. I still need to check that. The arithmetic stays exactly as it is: milliseconds are still ignored, the date part still plays no role, and the double division is unchanged. The example in the comment, 12:00:00 at width 800 giving 400, should still hold. Other files get the same kind of cleanup, such as `iBlockWidth` becoming `dBlockWidth`.